Notifications for friend challenges and friends coming online are built with object-initializer syntax, which the rest of the codebase is being moved away from, probably for consistency or for a toolchain that handles it poorly. These sites should use the plain construct-then-assign style, and the queued notifications must keep exactly the same type and friend data as before.

In PlayWithFriendsManager there are two places that build a ChallangeSentNotifData with an object initializer. One builds it from a friend_info carrying opponent_id and opponent_name, with type FriendChallange. The other builds it for each entry in friendsList whose recent online time is newer than lastRecentlyOnlineCheck, with type FriendOnline. In both places the result goes straight into NotificationsManager.Instance.EnqueueNotification. I want each one written as a local variable: construct it, assign type, then enqueue. CharacterCustomizationManager gets the same conversion for CustomizationItemData, so I'm applying one rule across files rather than making a local style choice.

The semantics stay the same. An initializer runs after the constructor, so if the ChallangeSentNotifData constructor sets a default type, the later assignment still overrides it, just as it did before. Naming the local notice inside the loop body is fine because its scope is per iteration. A test should check that a challenge enqueues a FriendChallange notification for the right user_id and display_name, and that only friends whose online time is past the last check produce FriendOnline notifications.